The first-run flow cannot actually be set up: nothing gives it its model and UI dispatcher, picks its starting lists, sets its default mode or chooses which step it opens on. It needs to be creatable at any chosen step, with the Deep Work template's suggested lists already picked and the block mode defaulting to the user's new-block setting. Several comments in the flow also still use old step and template names, so they mislead anyone reading how step skipping, the rest timer and block creation work.

FirstRunFlow keeps a model, a WinUI dispatcher, a picked-lists collection, a Mode and a Step with a private setter, but nothing initialises them. Callers probably want to open the flow partway through, for example to resume, so I'll have the constructor take the model, the dispatcher and the start step. It assigns Step directly rather than going through Move. Move stops the rest timer and raises Changed, and neither makes sense before anyone has subscribed. The constructor also does not skip satisfied steps. If a caller passes one, the flow lands on it as asked, and I think that is the caller's call.

For the lists I copy BlockTemplate.DeepWork.SuggestedLists into a fresh collection. Toggling picks on this page then never changes the template's own list. Mode is read from model.Settings.NewBlockMode once. The block-creation path already uses BlockTemplate.DeepWork.MakeBlock and overrides Mode, so the picks and the mode on this page start from the same template the block will be built from.

The comments need fixing while I'm here. In the next-step logic the fallback is FirstRunStep.Done, and the comment should say the always-visible case skips Orb, not Stay. The comment in Move should name the step a late rest Tick would return to, probably ThisPc, instead of ForYou. The block-creation comment should credit the Deep Work template, not Mornings. BreathPlayer gains a similar constructor elsewhere, so the flow's Player can be created too. Tests should check that a new flow reports the given Step and does not raise Changed. They should check that its picks match the Deep Work suggestions, that toggling them leaves the template untouched, and that Mode equals the settings value. Advancing from the last step should land on Done.